Callers cannot go through the saved statement filters directly, for example with a foreach loop, a LINQ query or a list binding. The filters collection should be enumerable as a sequence of the saved filters, and a caller must be able to change the model while looping without breaking the loop.

AcctStmtFilters is a ModelObject that wraps the saved filters, which live in Model.Data.Filters. It has methods such as the one that attaches a filter, calls Model.OnModified and raises Changed. It cannot be enumerated, though. So any code that needs the list, such as a menu, a picker or the new chart code, probably has to reach into Model.Data, and that leaks the storage. I will have the class implement IEnumerable<AcctStmtFilter>, with the generic GetEnumerator plus the explicit non-generic one.

I will enumerate a snapshot, Model.Data.Filters.ToList(), and not the live list. A caller that adds or removes a filter inside a foreach would otherwise hit an invalid-enumerator exception. The copy is cheap for a handful of filters.

One thing needs a look. The model's JSON options now keep only field-backed members of ModelObject types. I should check that the serializer does not treat this class as a collection once it is IEnumerable.

A test should pin down two things: the enumeration matches the saved filters in order, and adding a filter during enumeration does not throw.